The HT32 programming view model no longer builds against the updated Caliburn.Micro and device-manager libraries. It still uses the synchronous activation, deactivation, publishing and message-handling calls. It also uses the old names for the "no writer", "no file loaded" and firmware-notice values, and the old backup-model constructor. The HT8 view model and other view models are being moved onto the new APIs at the same time. The HT32 view should compile again and behave as it did before: tab switching, popup closing, writer-parameter backup and restore, and firmware-update prompts all unchanged.

This view model is full of calls that the new libraries dropped. On cleanup it calls DeactivateItem on ActiveItem. On tab selection it calls ActivateItem for hexDataViewModel or smartProgrammingViewModel. It publishes "closePackagePopup" with PublishOnUIThread. It implements IHandle<MyActionMessage> through a void Handle. Caliburn.Micro's newer API offers only the Async forms, and the handler interface now expects HandleAsync with a CancellationToken that returns a Task. The HT8 view model and the HT8 view are moving the same way, so I follow their pattern to keep the two families consistent.

The handler change is mechanical. The switch on sAction stays as it is, and the method returns Task.CompletedTask at the end, because nothing in it awaits. I don't await the new ActivateItemAsync, DeactivateItemAsync or PublishOnUIThreadAsync calls. That matches the other files, and it leaves the surrounding methods synchronous, so their callers need no change. The catch is ordering. In cleanup, ActiveItem is set to null and Items is cleared right after deactivation starts. I should confirm that deactivating the hex and smart-programming children completes synchronously in practice, or the cleanup could race with it. Execute.OnUIThreadAsync now wants a lambda that yields a Task, so the boot-memory tip lambda becomes async. If its body never awaits, the compiler will warn, so I need to check that body.

The device-manager side renamed several things. The "nothing connected" device type is now em_NoWriter. The HT8 code uses it both for the no-selection default and for the restore guard, so the HT32 restore guard compares against it as well: saved parameters are copied over only when a real writer is present. The "no file" check on mcu_32Bit.FileType becomes emFileType.emNoneFileType, and it still returns null at both sites. The firmware-notice values that came from emNoticeTypeMessage now live as ErrorCode.SW_WARNING_UPDATE_FIRMWARE and ErrorCode.SW_WARNING_RESET_AND_UPDATE_FIRMWARE. I map the old too-low value to the first and the reset value to the second, both in the action path and in the add_FW_Flag prompt path. This mapping matters most. If it gets swapped, a reset notice would be treated as a plain update.

WriterParamBackupModel now takes a third boolean. Its meaning isn't obvious to me from this call site. I pass false, on the assumption that false reproduces the old two-argument behaviour, but I want to read the constructor before I trust that. The ALRORIX_Struct using directives appear to be unneeded once the ALRORIX_File_Type reference is gone, so I drop them. I'll let the compiler tell me whether anything else in the file still relied on them.

Other files already change alongside this one. Beyond those, I'd search the solution for any remaining void Handle(MyActionMessage) implementations, any synchronous ActivateItem or PublishOnUIThread calls, and old enum names such as em_Unknown or ALRORIX_File_Type. A single stale subscriber would simply stop receiving messages, or the build would break.

For tests, I want to pin down a few behaviours. Switching to tab index 2 activates smartProgrammingViewModel, and the other branch activates hexDataViewModel. A "closePackagePopup" message still reaches subscribers when HasPackage is false. The firmware checks prompt for both ErrorCode warnings and mark reset only for the reset-and-update code. Parameter restore is skipped when DeviceType is em_NoWriter. The "no file loaded" path still returns null. HandleAsync should return a completed task for both known and unknown actions.